When a cloud content refresh fails before the deck sync itself starts, for example while resolving the content folder, the failure is only logged generically and the deck's content status never shows an error. When the deck sync fails, the error is reported twice: on the deck's content status and again as a general "Cloud sync failed" status message. Any failure during a refresh of an assigned deck should mark that deck as errored and log it once, without the extra general status message.

Today the refresh method has two nested try blocks. The inner one wraps only the two CloudDeckSyncService calls. On failure it sets the content status to "error" with the exception message, logs that the slideshow keeps its cached content, and raises StatusChanged with "Cloud sync failed: …". The outer one catches everything else, such as CloudAllowed or reading _config.EffectiveContentFolder, and only logs "Content refresh failed". So a deck can fail without its status changing. The extra StatusChanged message probably repeats what the per-deck content status already shows.

I'll merge the two into one try/catch. To do that I need to read _assignedDeck before the try, so the catch can still use it. The deck may be null, because the early-return check allows that, so the catch sets the content status only when deck is not null and logs with deck?.Name. I'm dropping the StatusChanged call on purpose. Anything that relied on that message for failure feedback still needs checking. The gate wait and its disposal handling, and the release in finally, stay as they are. Tests should cover three cases. First, an exception thrown before SyncDeckAsync marks the assigned deck "error" with the exception message. Second, a SyncDeckAsync failure sets "error" once and does not raise StatusChanged. Third, with no deck assigned, the method returns without error, and the gate is released in every case.